Several test classes each carry their own copies of the same small scene-building helpers: an inactive object, a positioned transform and a hidden boss health bar. The copies drift, so BossTests' At lacks a z argument. Tests should share one definition so fixtures stay consistent.

Right now BossFightTests, FinalBossTests, CutsceneTests, BossTests and EffectTests each declare private helpers on top of the shared Frame base. Off creates an inactive "Untagged" object through StageScene.Obj. At positions a transform. Bar adds a BossHealthDisplay named "HealthBar", gives it a RectTransform from a "Bar" object as BossHealthBar, and deactivates it. The bodies are identical, except that BossTests' At takes only x and y and always sets z to 0. Because every class already derives from Frame, the natural home is Frame itself, as protected static members.

I'll use the three-argument At, with y and z defaulting to 0, so existing two-argument callers in BossTests keep the same behaviour. Bar becomes static too; it never touched instance state. After the move, every class should still compile and its tests should pass unchanged. Each test file then simply drops its local copies.